Running an apply more than once in a session makes the "count of system settings obtained" handling fire several times per run, so progress and counts come out wrong. Also, the time zone and screen saver capture done before packing should always produce an unencrypted settings file, whatever an earlier operation left behind.

In the apply path, every call subscribes OnCountOfSysSettingsObtained to _migrationMgr.CountOfSystemSettingsToApplyObtained and never unsubscribes. A second apply on the same manager therefore runs the handler twice, a third apply three times, and so on. I remove the handler right before adding it. Removing a handler that was never attached does nothing, so the first run behaves as before, and later runs keep exactly one subscription. A test should run Apply twice and check that the handler fires once per event.

In the capture step that comes before packing, the code calls the class's own CaptureSync wrapper. That wrapper probably depends on NeedEncrypt or other state left over from an earlier call, so this internal capture can come out encrypted. The packing and file selection that follow probably expect a plain file. Instead I set NeedEncrypt to false explicitly and call MigrationMgr.CaptureSync directly with 0 as the third argument. I still need to check what that argument means to the manager and whether the wrapper did anything else this path needs. A test should confirm that the captured file is readable after an encrypted operation has run earlier.